Throughout the game, SubForm dialogs are created and checked with bare numbers like 76, 84, 87, 55 or 68, even where a named type constant already exists. Readers cannot tell which dialog is meant without cross-referencing, and renumbering would be error-prone. Callers should refer to dialog types by name.

SubForm already declares named type constants such as TYPE_HTTP_CONNECT_ERR (76), TYPE_INSTALL_BONUS (84) and TYPE_HIGH_SCORE (87). Yet the boot error path, the install-bonus service, the title high-score menu, the event factories, the view-change factories, the shop pushes and the smith-equip branches all pass or compare raw literals. To bridge the gap, some constants carry comments naming the places that push that literal, for example "BootForm pushes new SubForm(76)". Those notes are only as accurate as the call sites they describe.

I'll switch each caller to the existing constant and keep every value as it is, so runtime behaviour does not change. Once the call sites use the names, the back-reference comments on 76, 84 and 87 describe code that no longer exists, so I'm deleting them rather than rewording them. Updating comments alone would keep the literals and the drift risk. A test should confirm that the boot flow still reaches the title screen after the HTTP-error dialog, and that the event and view-change factories still produce the same type_ values.